The generic method that wraps a native value in a script object, sharing its constructor's prototype, is named PutDescriptor22222222. That name says nothing about what the method does, and it misleads readers of the many call sites that wrap single-row hash results and dates. It should get a name that describes the wrapping, with every call site and comment updated so the code reads clearly and still builds.

The generic method on the native constructor base takes a value of any type and returns a new JsObject that holds that value and shares this constructor's prototype. Its name, PutDescriptor22222222, is unclear. It suggests descriptor handling, and it is used widely. In this file, three single-row query methods (FindHash-style lookups by SQL, with and without a ParamListObject) look up the HashScriptClass instance registered under HashScriptClass.TypeName, cast it with as, and call the method on the resulting ZmHash. The comment nearby already warns that the script receives a hash object despite what the name suggests. I am renaming it to WrapValue because that says exactly what it does. I am keeping it a plain rename and not moving these callers to the static HashScriptClass.WrapHash that the Select methods use, because that could change which prototype the result gets.

Since this is a rename of an internal virtual generic, every caller has to change together. That means this file, the request wrapper's ToScriptHash, the business-object and data-access methods, the Unix-time-to-date conversion on DateClass, and the doc comments that mention the old name. Any subclass overrides probably need a look too. Behaviour, including the null-cast throw when the registration is missing, stays the same. A test should check that a wrapped hash still carries the HashScriptClass prototype.